The service that picks the print-server proxy from the "inf:ProxyUsage" setting no longer builds, because its switch still uses the old ProxyUsageType member names. It has to compile again and keep mapping each stored value to the same proxy choice.

The switch reads "inf:ProxyUsage" as an int and compares it against ProxyUsageType.None, Default and Custom cast to int. It then picks ProxySettings.None, ProxySettings.Default, or ProxySettings.Custom with a URI built from "inf:ProxyServerHost" and the port. The enum's members probably now go by different names, likely NoProxy, UseDefault and UseCustom, so these case labels no longer resolve. The fix is only to rename the labels. The ProxySettings factories stay as they are, and so do the Uri construction and the comment that an unrecognised stored value fails here before any request is sent.

Before relying on this, I still need to check that the renamed members keep the same underlying integers. Settings already saved as ints would otherwise pick a different proxy mode without any error. Any other users of the old names also need a look. A test should cover each stored value and check that it gives the matching ProxySettings kind. For the custom case, it should check that the URI is http with the configured host and port.